The example server answers many game requests locally, such as soul stone battles and town defense, but it does not answer the friend (party) raid requests at all. Entering a friend raid stage or clearing one gets no meaningful reply. The raid cannot be played end to end: no tickets are spent and no reward comes back for the result screen to show. The example server should handle entering a friend raid stage by charging the stage's ticket cost. It should handle a won clear by granting a jewel from the stage's clear rewards and adding it to the inventory.

Today the request handler registration covers weapon blessing (soul stone) stages, soul stone equipping and the town defense stages, but has nothing for the messages named "FRIEND_ReqEnterPartyRaidStage" and "FRIEND_ReqClearPartyRaidStage". Other files are wiring up the raid itself: the party raid screen, party AI characters spawned in FRIEND_RAID mode, and a reward icon in RaidBattleUIController. So the missing piece on this side is a server that answers those two requests the way the defense handlers answer theirs.

For entering, I follow the pattern the soul stone handler already uses. I look the stage up in game data with GetDTAiPartyRaidStageInfo, subtract its nTicketCount through the existing Ticket helper using E_TICKET_TYPE.AI_PARTY_RAID_TICKET, and put the result into res.ticket. I also reset s_nRevivals, as the other entries probably do, so revival counting starts fresh for this battle.

The clear request only carries IsClear, not the stage id. So I remember the entered stage in a new static field, s_nPartyRaidTid, in the same spirit as s_defenseLevel for defense. On clear I go from that stage's nClearRewardTableTid to its DTStageClearReward row. I pick the first reward item whose category is JEWEL, because the result UI shows a single jewel reward (PbufJewelItem, drawn as EQUIP_JEWEL). A faithful random roll over the whole reward table would be more than an example server needs.

Edge cases: a lost raid (IsClear false) returns with no reward. A missing reward row or a row with no jewel also leaves res.reward unset, so the UI should simply skip the icon; RaidBattleUIController probably checks for a null reward, which is worth a look. A clear without a prior enter uses a stale or zero tid. I am not guarding the GetDTAiPartyRaidStageInfo lookup for null, so an unknown stage id would throw; that matches how the neighbouring handlers trust game data. A granted jewel gets a fresh uid from ++s_nItemUid and goes into Inven.inven_jewel, so it persists like other battle rewards. I also add the using for the_nine_messages_game_friend to reach the request and response types.

A test should pin these down. Entering a stage lowers AI_PARTY_RAID_TICKET by exactly the stage's nTicketCount. A won clear returns a jewel whose tid is the first JEWEL entry of that stage's reward row, with a new uid, and that jewel appears in inven_jewel. A lost clear returns no reward and leaves the inventory unchanged.